The Redshift grammar's alter-privilege action body (`alterPrivilegeActionBody` in `RedShiftPlParser`) accepts at most two privileges separated by token 79. Statements listing three or more privileges then fail to parse. The rule should accept any number of privileges, each one after token 79.

Right now `alterPrivilegeActionBody` parses one privilege. It then makes a single decision, `alt46`, based on `input.LA(1)`. That decision may take one more privilege after token 79, and then the code goes straight to matching token 1833. The existing comment says plainly that this accepts at most two privileges and not an open-ended list. So a third separator-plus-privilege is left unconsumed, and the match on 1833 fails. The right shape is a repetition, the same way other list rules in generated ANTLR parsers usually loop on the lookahead decision.

I'll wrap the existing decision block, the follow-token emanation and the optional branch in an unbounded `for (;;)`. It breaks when `alt46` is not 1, so each pass either takes another privilege or exits cleanly to the 1833 match. The early `return` on `failed` inside the branch stays as it is. Tests should check that one, two, three and several privileges all parse, and that a trailing separator with no privilege after it is still rejected.